The user manager no longer matches the current names of the NC user-level enumeration. Its members are now called NcDeveloper, MachineDeveloper, TechnicalSpecialist, Programmer, Operator and Spectator, but the manager still refers to the old *Level-suffixed names, so it no longer builds against the updated type. The manager should use the new names everywhere. Nothing else should change: stored level numbers, the Russian display captions, the default state after construction and logout, and the rules for who may set a password must all behave exactly as they do today.

Today `UserManager` refers to the level enumeration in several places. It starts in `ObserverLevel` and `Logout` resets it to `ObserverLevel`. Two switch methods translate between levels and the integers 0 through 4, with 5 as the default. `SetPasswordForUserLevel` refuses when `currentLevel > NcUserLevel.OperatorLevel` or `currentLevel > level`. `GetMaskForCurLevel` returns a Russian caption for each level and falls back to "Наблюдатель". All of these use the old member names. The enumeration now uses NcDeveloper, MachineDeveloper, TechnicalSpecialist, Programmer, Operator and Spectator, so each reference has to follow.

The rename is a direct one-to-one mapping. DeveloperLevel becomes NcDeveloper, ManufacturerLevel becomes MachineDeveloper, SetterLevel becomes TechnicalSpecialist, ProgrammerLevel becomes Programmer, OperatorLevel becomes Operator, and ObserverLevel becomes Spectator. I keep every switch arm, integer and caption as it is. I could renumber the integer mapping or rework the captions to match the new English names, but that would break levels already stored as integers 0 to 5 and change what users see, which nobody asked for. The mapping in `GetUserLevelForInt` and `GetIntForUserLevel` stays symmetric, and anything outside 0 to 4 still becomes Spectator.

The risky spot is `SetPasswordForUserLevel`, because it compares enum values with `>` and so depends on their underlying order. That check only means the same thing if, in the renamed type, NcDeveloper is still the lowest value and Spectator the highest, in the same order as before. I still need to look at the enum definition to confirm the order and values were kept. If they were not, the permission check would silently change. I also want to search the rest of the project for other uses of the old names, such as UI code or anything that handles `UserLevelChangedEventArgs`, since they would break the same way.

Tests should pin down several things. A fresh manager and one that has just logged out should both report Spectator. Converting integers 0 to 4 to levels and back should round-trip, an out-of-range integer should give Spectator, and Spectator should map back to 5. `GetMaskForCurLevel` should return each existing caption for the matching renamed level. `SetPasswordForUserLevel` should return false when the current level is Spectator, and false when the current level ranks below the target level. That last case is what exposes any change in the enum's order.